The funds utility code still depends on the old Microsoft.Practices.Unity package. We want it building against the current Unity container package, so the project can drop the legacy dependency and keep dependency injection working as it does now.

Right now the file imports Microsoft.Practices.Unity and spells out Microsoft.Practices.Unity.IUnityContainer in full on the overridden Initialise method, which carries [InjectionMethod]. With the newer Unity package the types live under the Unity namespace. I'll switch the using and shorten the parameter to IUnityContainer. The base class's Initialise signature changes with it, probably in another file, so the override still matches. I'm not adding an alias or keeping both packages, because that would leave the old dependency in place.

Elsewhere in the file, QuarterlyReturnData.IsEmpty is used to test for rows. That member probably no longer exists on the collection type after the upgrade. Count > 0 means the same thing, and the code already copies the collection into a List<QuarterlyReturnDataInfo>, so it reads fine. A test should check that the container still calls Initialise through [InjectionMethod], and that funds with and without quarterly data take the same branches as before.